Asking an instrument for its log files from the instrument view model does not work. The command that goes out carries the instrument's reply code, not the request code, so no logs ever come back. The request code needs to be sent so that log downloads work again.

OnTransmitDownloadLogsCommand builds a CommandMessage with CommandType.DownloadLog. According to the protocol, 38 is the request code and DownloadLog (39) is the code the instrument replies with, as in 006 and 011. So the workstation sends a reply code as if it were a request, and the instrument probably ignores it. The fix is to send CommandType.DownloadLogFiles. I'll leave a short comment at that point saying which code is the request and which is the reply, because the two names are easy to mix up. The file name built from the instrument name, "_Logs_" and a timestamp stays the same.

GetSoftwareVersionAndBuild apparently now takes out parameters, so the call here has to switch from ref to out. It's worth checking that no other caller still passes ref. A test should check that the message recorded for a log download carries DownloadLogFiles and not DownloadLog. A recording connector in place of the instrument link can capture that message.